Exporting a manual mask PNG leaves the source bitmap locked and undisposed. Repeated exports leak GDI+ memory and handles, and the app can slow down or fail over time. Each export should release its bitmap once the PNG is written, in every mask-export path.

In both export methods of Fmp3DSimMaskingAdjustViewModel, I lock the bitmap with LockBits and pass bitmapData.Scan0, the stride and the flip flags to opencvUtilController.ExportMaskPng, which writes manual_Mask.png. After that the method only calls System.GC.Collect(). The bitmap is never unlocked or disposed, so its native buffer lives until a finalizer runs, and GC.Collect() does not release it right away. The fix is to call UnlockBits(bitmapData) and then Dispose() directly after ExportMaskPng returns, before the GC.Collect call. A using block would also work, but UnlockBits still has to be called on its own, so explicit calls that match the existing style are the clearer choice.

The same pattern exists in the projector, device and FMP view models, and they need the same two calls. One helper there returns a System.Drawing.Bitmap that still reads from its MemoryStream, so that helper should return a copy and close the stream. A test should run many exports in a row and check that the file stays writable and that handle counts stay flat.